The department-name check accepts a sheet that lists 業務一課, 業務二課 and 業務三課 in order but is missing 業務四課, so the sheet passes when it should not. A sheet missing the fourth department must get the same "找不到部門名稱或部門名稱重複或是順序錯誤" error as any other missing, duplicated or out-of-order name.

Right now rightString holds the four names, and intindex points at the next name expected in the first column. After each match, intindex only advances while rightString.Length - 1 > intindex, so it caps at 3. Matching 業務三課 already moves it to 3, and matching 業務四課 leaves it there. The final test, intcount > 0 || intindex != 3, therefore cannot tell "all four matched" from "the fourth never appeared". I want to keep the cap, because it keeps the later rightString[intindex] lookup in range however many rows match. So I'll add a fifth, empty entry as a terminal slot. Then matching 業務四課 moves intindex to 4, and the final check becomes intindex != 4.

I still need to check how rows are compared against rightString[intindex]. Once the index sits on the empty entry, a blank first-column cell must not count as a match or bump intcount wrongly. Tests should cover four names in order (no error), the fourth missing (error), any name out of order (error), and a repeated name (error). They should also check that blank rows after the last department raise no error.